The expiry chosen from the sorted list of available dates is always the first entry, the nearest one. That is not the expiry we want to work with. In the specific switch case the pick should move one date further out, to the second entry, and in the default branch it should move two further out, to the third entry. This has to hold in all four places where the expiry is picked from a date list, so every path gives the same result for the same conditions. Without it, downstream work keeps running against an expiry that is too near.

Right now each branch builds a list of DateTime values, sorts them, and formats each one as a yyyy-MM-dd string into a list such as dateslistA, dateslistB, dateslist1 or dateslist2. It then sets expiry from ElementAt(0). The sort is probably ascending, so index 0 is the nearest date, and every branch ends up with the same nearest expiry. The only difference between the branches is which collection they start from. The switch that separates the named case from default probably encodes some condition where a longer horizon is wanted, and the current code ignores it.

The simplest fix is to change the index at each pick: 1 in the named case and 2 in default. I could filter dates by a minimum distance from today, or add a helper that takes an offset. But the code already does a direct positional pick after sorting, and the request is about position in the list, not a calendar threshold. Changing the index keeps the four blocks parallel and easy to compare. The same logic appears twice, once around lines 379–429 and once around 494–544. I have to update both copies identically, or the two paths will quietly disagree.

The main edge case is list length. ElementAt(1) throws if the list has fewer than two dates, and ElementAt(2) throws with fewer than three. The old index 0 only needed one date. I still need to check where these date collections come from and whether they reliably hold enough future dates, particularly near the end of a listing cycle. If they might not, the caller needs to handle that. I should also confirm the sort really is ascending, because with a descending sort these indexes would move toward nearer dates, not further ones. Anything else that assumes expiry is the nearest date, such as labels or related lookups, probably needs a look too.

A test should feed a known set of unsorted dates through both the named case and the default branch, in both copies of the logic. It should assert that expiry equals the second-earliest and third-earliest date respectively, in yyyy-MM-dd format. It should also cover what happens when too few dates are available.